MenuManager has small bits of clutter that make it harder to read. ChangeColor creates a throwaway Color right before TryParseHtmlString overwrites it. The tire and rim mesh assignments use odd parenthesised, unspaced syntax. The code should be tidied without changing any behaviour.

In ChangeColor, `newColor` is declared and then set to `new Color()`. The next call is `ColorUtility.TryParseHtmlString(colorHex, out newColor)`, and an out parameter is always written by the callee, so that first value is never read. The existing comment already says that on a failed parse, whatever `newColor` holds is still applied to `currentColor[currentElement]`. Dropping the extra initialisation leaves that as it is, because the parse call sets the value either way. The tire and rim loops write `.mesh=(newMesh)`. The parentheses do nothing, so I'm rewriting these as plain spaced assignments for all four entries in `tires` and in `rims`.

This is a readability pass with no change in behaviour, the same kind of tidy-up being made to Generator and FPSCounter. I'm not touching the failed-parse handling, since any change there would alter behaviour. A test is hard to justify. At most, a quick check that a valid hex string still colours the current element and that tires and rims still get the new mesh.